The card story detail item, and the other card, story and intimacy screens, still look up table rows by ID alone, while other code passes an explicit row index of 0. All these lookups should use one consistent two-argument form, so the screens keep building and reading the first row for each ID if the one-argument form goes away.

In CardStoryDetailItem, two methods fetch the card's intimacy award row with TableManager.GetCardIntimacyAwardByID(NowDetailCardId). Each then walks the story line IDs up to m_TabLine.Id and fetches each row with GetStoryLineByID(lineId). Elsewhere the codebase already calls the two-argument form, such as GetCharModelByID(..., 0) and GetCardByID(..., 0), where the second argument is probably the row index within an ID. I want every caller on the same form, probably because the single-argument form is being dropped or should no longer be relied on. That needs a look in TableManager.

The smallest change is to pass 0 at each call. That asks for the first row, which is most likely what the single-argument form returned. I still need to confirm this, so behaviour is unchanged. The null checks after each lookup stay as they are: an early return for the card, and continue for a missing line. The same edit applies to the story award, story window, story item, intimacy title, draw-card, fair-bill and story-finish handler files. A test should check that a known card and line ID give the same row as before.